When a recording plays in continuous playback, it should keep playing past the end of its range, up to the present. This matters most when a live tile leads a sync group, because the group's recordings should carry on the way the live video did. Each player in the group should keep playing on past its range without any content being opened again.

Today the control builds its recorded stream inline in Open. It asks the site's IContentManager for clips over Start..End and wraps them in SiteStreamSource.Recorded. Open then raises Opened. Reaching on past the range means opening the content again, and that probably disturbs the sync group and the grouped players. I plan to pull the clip lookup out into a static Recorded helper that returns null when there is no video. A new ReachOnToNow can then load a source over Start..now, unload the old one, hand the same m_MediaControl to the new source and seek back to the current position. Opened does not fire, and the player control stays the same. The doc of ContinuousPlaybackRangeChangePercentage also changes, so it now says how far playback goes before the range's end moves on to now. The group setup needs a live leader to turn continuous playback on. The presenter needs to copy the content's ContinuousPlayback onto the player.

The test opens two controls on one-second recordings of cameras 101 and 102 that end now. It turns continuous playback on, plays the first and adds both to a group. It then pumps DoEvents and sleeps in a loop of at most 100 passes. It should pin down four things: the first control's AbsolutePosition passes end+3s, the second control's End passes end+3s, the second control is in Play, and Opened never fired.